The nested helper class in RichDocumentFormats that caches the delegates used by the Word and EPUB conversion code is called DelegateCache2. A related state struct used when writing header and footer stories is called ExportState2. The numeric suffixes say nothing about what these types are, and they make the partial class harder to read and search. I want them to have plain, descriptive names, with every place that uses them still agreeing. This is a rename only, so import and export output must not change at all.

RichDocumentFormats is a static partial class spread over several files. It holds a private sealed partial class named DelegateCache2, reached through a static Instance. The conversion code passes methods from that instance into LINQ calls instead of writing lambdas inline. Some examples: IsBodyElement2 as the body predicate in BuildChapterBody, CreateTabElement when building the tabs element, CreateGridColumn for the table grid in ConvertTable, and GetRunText, IsNoteReference, IsCellOrNote and the tab-stop selectors on the Word import side. The suffix "2" tells a reader nothing. WriteStoryPart likewise takes a ref ExportState2, which has the same naming problem.

The fix is a mechanical rename. DelegateCache2 becomes DelegateCache, and ExportState2 becomes StoryExportState, since the struct carries the state for writing a header or footer story. Because the class is partial, the declaration has to change in every file that declares part of it, not just this one. Every reference through DelegateCache2.Instance has to change as well: the tab and grid column selectors here, the numbering scope lookup and run text reads in the import code, the contents links and note id dictionaries in the package writer, and the field position map in WriteStoryPart. If any part declaration keeps the old name, the compiler silently splits it into two classes, and references break in ways that are confusing to trace. So I'll search the whole project for both old identifiers after the rename. Before renaming I also need to check that no other type called DelegateCache or StoryExportState already exists inside RichDocumentFormats.

I'm leaving member names such as IsBodyElement2 alone for now. Renaming them reaches into more files and mixes method renames with this type cleanup. It can be a separate step once the type names have settled.

Nothing about behaviour should change. The same delegates are built and used in the same places, and BodyPredicate is still set lazily with ??=. A test therefore has nothing new to check. The existing round-trip tests for DOCX and EPUB, covering tab stops, table grids, notes and header stories, should pass unchanged. A clean build of the whole project is the real check that no reference was missed.